A diver who reaches the surface and then gets no input ends up with a broken, non-numeric position instead of staying where she is. A speed boost also stretches moves that should be unaffected up to the boosted cap. Both should behave: a still diver stays put, and a boost only raises the cap.

In Nageuse's movement code, when the stick reads zero, controlStick is set from m_lastMove and normalized. If m_lastMove is zero, Normalize gives NaN. Both != 0 tests pass for NaN, so it flows into stickMove and then into the position. The second problem is the clamp. It tests move.Length() against MAX_USABLE_SPEED but rescales to m_currentMaxUsableSpeed. With a boosted cap, any move above the base cap is rescaled to exactly the boosted cap, so a move of 15 becomes 18 instead of staying 15.

I will skip normalizing when the last move is zero, so she falls into the else branch and stays put. Defaulting to some arbitrary direction would make an idle diver drift. For the clamp, the test should use the same m_currentMaxUsableSpeed it scales to. Then a boost only raises the ceiling, and a move of 20 still becomes 18. The stale comments describing the old behaviour need rewriting as well.

The test drives a level-0 diver upward for 60 frames and sends empty input. It expects her at (700, 20) with no NaN. It then sets m_speed, boosts via IncreaseSpeed, seeds m_lastMove to 12 and presses Right. It asserts the new X is 12.5 rather than the value stretched to the cap.